Several public members in the Asus Aura effects code are misspelled: `RestorePermanentEfect` and `HorizonatalWaveMultiple`, along with a few misspelled "corrections" names in the UI color-effect controllers. The misspellings make the API harder to find and search, and they look careless. Every one should be spelled correctly, and lighting and saturation behavior should stay exactly as it is.

Right now the controller calls `AuraKeyboardEffect.Instance.HorizonatalWaveMultiple` for per-key keyboards. It calls `RestorePermanentEfect` on both `AuraKeyboardEffect` and `AuraNonKeyboardEffect` in two places: in the delayed restore callback and when permanent effects are allowed again. These are only naming errors, so I rename the declarations to `HorizontalWaveMultiple` and `RestorePermanentEffect` and update every call site in the same change, or the build breaks. The keyboard effect class calls `RestorePermanentEfect` from many completion lambdas, and every one of them has to follow. While I'm at it, I also fix `correcrions`, `coreections` and `Correcrions` in the madness and cinema UI controllers. Those are private or local names, so nothing outside those classes depends on them.

I rename outright instead of keeping the old names as obsolete wrappers. These look like internal project APIs, not a published library, but other callers, such as inspector events or reflection-based hooks, still need a search before I rely on that. No behavior changes, so a successful compile plus a quick check that waves still restore the permanent effect is the test that matters.